The per-area level table in AreaClearPopupHandler is named `areaIndicese`, which is misspelled and wrong: it holds how many levels each area has, not area indices. That misleads anyone reading the area lookup. It should get an accurate name, with behaviour unchanged.

Today `areaIndicese` is a static int array of {30, 30, 40}. `GetAreaIndex` walks it, adding each entry to a running total, and returns the first `i` for which `_index < current`. So the values are level counts per area. The doc comment already says so (levels 0–29 are area 0, 30–59 area 1, 60–99 area 2), but the name suggests start indices and is misspelled. I could turn the table into real start indices (0, 30, 60) to fit the old name. That would mean rewriting the accumulation in `GetAreaIndex` and in LevelSceneHandler's layout loop, which keeps the same table under the same name. Renaming to `areaLevelCounts` fixes the mismatch and changes no behaviour.

The field is private and static, so Unity probably doesn't serialize it and no scene or prefab data depends on the name. I'll still search the project for other references to the old name. LevelSceneHandler needs the same rename so both handlers use one term. A test only needs to confirm the mapping stays the same: 29 maps to 0, 30 to 1, 59 to 1, 60 to 2, and 99 to 2.